Between runs, the host resets the Lion SDK's analytics state by reaching into private static delegate lists by name and by flipping Facebook's initialized flag itself. That is brittle and breaks silently if the SDK renames or reorganises those fields. The SDK should offer one supported way to reset between runs, so that each new run starts cleanly.

Right now the reset between runs does two things. It loops over "attributionDelegates", "eventDelegates" and "fbInitializedDelegates", looks each one up on LionStudios.LionAnalytics as a static non-public field, casts it to IList and clears it. Then it sets Facebook.Unity.FB.IsInitialized to false. This duplicates what the SDK knows about its own internals. A renamed field makes GetField return null, and that turns into a NullReferenceException at reset time rather than a build error. The Facebook flag also belongs with the analytics state, because the "fbInitialized" delegates and the flag go together.

I'd move all of this into a single public static LionAnalytics.ResetForNewRun and call that from the host. The reflection stays for InAppManager's store fields. ResetForNewRun itself has to clear all three lists and still reset FB.IsInitialized. It should probably cope with being called before anything was registered. A test should run twice and check that no delegate from the previous Analytics fires and that Facebook starts again.